Trigger sources fail with InvalidOperationException when a sink subscribes or unsubscribes while Trigger is firing, either from inside a sink's Trigger or from another thread. Sinks should be able to attach and detach at any time without breaking dispatch. Subscription order and duplicate handling must stay as they are.

Once all packets are received (PacketAllReceived), this source runs a foreach straight over _triggerSinks. Subscribe and Unsubscribe change that same list with no synchronization. The code comment already warns that a sink must not subscribe or unsubscribe from inside Trigger, because changing the list during the loop throws. Receive callbacks probably run on a different thread from the one that wires sinks up, so concurrent Add or Remove calls can also corrupt the list. The same pattern appears in many other trigger sources, so I'm fixing them all the same way.

I'll lock _triggerSinks in Subscribe, in Unsubscribe, and while copying it to an array. The foreach then runs over the copy outside the lock. This way a sink's Trigger can call back into Subscribe without deadlocking, and a slow sink doesn't hold other threads waiting on the lock. I'm not switching to an immutable list or an event, and the duplicate semantics stay as they are: a sink added twice still fires twice, and Remove still drops only one entry. As an edge case, a sink unsubscribed mid-dispatch still fires once from the snapshot. Tests should cover three things: a sink that unsubscribes itself from inside Trigger does not throw, sinks fire in subscription order, and duplicates still fire twice.